The Timeslice test helper fakes a MainWindow: it builds an uninitialized object, runs only the DependencyObject constructor by reflection and assigns CurrentReport directly. So the ribbon's Timeslice handler runs on a window that is never really constructed. The test should instead drive a genuinely constructed main window with the report opened the way the application opens one.

Right now the helper gets a MainWindow from FormatterServices.GetUninitializedObject and then invokes the parameterless DependencyObject constructor by reflection so the window has a property store. After that it sets window.CurrentReport directly and calls the private Timeslice_Executed through GetMethod with NonPublic | Instance. Because no real constructor runs, whatever the window sets up for itself is missing. Setting CurrentReport also skips the path where a report opens in a report window, so the test passes through a state the application never reaches.

I'll construct the window with new LORRIRIA.MainWindow() and open the report through CheckDisplayReport, which should probably leave it as the current report the way the UI does. I still need to check that. For the private call I'll use the shared TestRun.Call helper rather than a hand-written GetMethod lookup. The parameter becomes report, and the comment says the report is opened in the main window. The tests that call Timeslice should keep checking the same results.